For grouped slot arrangements in the air diffuser wizard, distance A is wrong when the orientation is length: the cell count gets scaled by the raster's X size instead of its Y size. Distance A should use the raster dimension that matches the orientation, so length layouts come out correct.

Right now GenerateDistanceA checks whether SlotType is eSlotType.g. If it is, it picks cellNumberInWidth for width orientation or cellNumberInLength otherwise, and then always multiplies by Raster.SizeX. The comment even says that length uses SizeX too. The non-grouped branch already multiplies cellNumberInLength by Raster.SizeY. So in the grouped length case a length count gets scaled by a width dimension. That only goes unnoticed when the raster is square.

I'll pair each count with its own axis inside the grouped branch: cellNumberInWidth with SizeX and cellNumberInLength with SizeY. The non-grouped branch stays as it is. I'll also rewrite the comment so it no longer describes the old behaviour. A test should use a non-square raster. It should check that grouped width still uses SizeX, that grouped length now uses SizeY, and that non-grouped is unchanged. Other distance methods in this configurator probably share the same pattern, so they still need a look.